The multiplayer tutorial can only be started, not finished, in the headless test setup. Once the player merges tiles, or once the scripted opponent or the player uses a freeze, ones or bomb power-up, the game reaches for merge and power-up visuals that the built multiplayer views do not provide. Those are the flying score and combo text, the time-out countdown, the explosion and freeze effects, the flying power-up images, the background stripe and the power-up flight animations. The tutorial should play from the settings all the way to its end and back to the menu, so that the whole flow can be covered by a test.

Right now `MultiplayerViews` sets up the game-mode grid entries, the brawl data, the power-up buttons and the battery. For each power-up button it fills the private `powerUpActiveImages` field by reflection. The scene objects the match uses for effects are left as they come. Those are the particles on `CustomParticlesHandler`, the images pool on `ObjectPools`, the `aslGradient` on `GameBackgroundsHandler`, and the `particlesMaterial` field on `Multiplayer.PowerUpButton`. There are also no resource builders for the opponent's power-up flights. That was enough while a test only reached the opponent's score, but the next tutorial steps need merges, a timed round and power-ups.

The cause is probably a set of missing parts that game code expects to exist, so it hits nulls as soon as an effect spawns. The floating score, the combo text and the times-up countdown each need a `CustomParticle` with a `TextMesh` in `valueFont`, and I give them a short `duration` of 0.5. The explosion, bomb, 1x5 attack and freeze particles each need a `ParticleSystem`. The images pool needs an `imageSample` and an `imagesWarehouse`. The gradient's `SpriteRenderer` needs a material. The power-up button needs its particles material. `Resources.Load` of "Multiplayer/FreezeAnimation", "OnesAnimation" and "BombAnimation" needs something to return.

I could patch the game code to tolerate missing effects. That would change runtime behaviour just to suit the build, so I keep the fix in this view builder. I fill the components in with the get-or-add form, and I set `particlesMaterial` by reflection the same way `powerUpActiveImages` already is, since the field is private. The three animations become minimal `[ResourceBuilder]` entries that return a plain `Image` object. The flights only need something to move, not a finished look.

I have a few edge cases to handle. `??` on Unity objects skips Unity's overloaded null check. That is fine here because the components are either really absent or freshly present, but I keep it in mind. The images pool is only filled when `imageSample` is null, so it is never built twice. The sample is set inactive so it never shows on its own. The materials come from "Materials/ASLine" and "Materials/PowerUpParticles" through `Resources.Load`. Whether those assets already exist, or need their own builders, still needs a look, because a null material would pass silently.

The test should play the tutorial from the settings. It should check that the player scores "50" and the enemy "100" at `WaitFor100`. Next, it should check that the timer reads "00:30" at `PlayerPlay` and counts down after a merge, then make the guided seven-cell move. After the opponent's freeze, ones and bomb, it should check that the player's own freeze at `WaitForWin60s` leads to `EndTutorial`. When rewarded, the test should see three reward popups, then confirm the game ends back in the menu. Counting power-ups through `MessagesHandler.OnPlayerPowerupUse` and `OnEnemyPowerupUse` pins down that both sides actually threw them.